Button clicks sometimes do nothing in tests, depending on which tests ran earlier. A click from one test is remembered and, being timed on that test's clock, can make a later test's first click look too soon and get ignored. Each test should start with no clicks on record.

The per-test setup already clears process-wide static state that a fresh player would not carry: it nulls some private static fields on RsGUIManager through reflection and empties RsAssetBundleController.CacheAssetBundleManifestName. UIButtonTween keeps private static GlobalLastClickedTime and LayerLastClickedTime, which probably gate clicks by comparing the current time with the last click. Each test runs on its own clock. So an earlier test's last-click stamp can sit ahead of a new test's time, and the new test's click then counts as too soon.

I'll reset both fields to 0f in the same setup, using reflection like the RsGUIManager reset, because the fields are private and I'd rather not change the game class for tests. Zero fits "nothing clicked yet" only if the gating treats it as long ago. I still need to check that comparison. A test should run a click after another test has clicked, and the click should register.